The scale-sending tests cover only some scale brands. Aclas, YiJiaYi (壹佳一) and Mettler Toledo have no end-to-end check that a goods push writes the right task file for the vendor SDK and reports the right status. A broken column order, a missing field or a wrong output location could reach stores without any test failing. I want tests that push a small goods list to each of these brands and check the file content, the status and progress, and, for YiJiaYi, that a non-numeric PLU is rejected before anything is sent.

The test class already has helpers. Scale builds a device from a name, an IP and a brand code. Send pushes a goods list, Goods returns the sample items, and Received reads the file that a fake SDK endpoint got for an IP, with an encoding that can be chosen. I will reuse them and give each new scale its own loopback address, 127.0.0.21 through 127.0.0.24, so files from different tests never mix.

For Aclas I send to a scale with brand code "0010". Status must be Success, and Progress must equal 2, which I read as one step per goods row. AclasSDK.txt is read with Encoding.Default, because it holds Chinese names in the system code page. I split it on CRLF and check the header prefix "ID\tItemCode\t". I also check the two data rows, including the empty columns between the name and the price and the formatted prices 12.50 and 6.00. Pinning these prefixes catches column shifts without tying the test to the trailing columns.

YiJiaYi needs two cases. The first is a normal send to code "0013", with SyncSDK.txt split on bare LF. The second is a scale whose brand is the Chinese name 壹佳一 instead of a code, to show both forms resolve to the same handler. I set its first PLU to "A1". That send must end in Fail, and Received must return null, so nothing reaches the device. The check has to happen before any file is written.

Mettler Toledo uses code "0001" and an extra "bPlus" model argument. The description text goes out first: ExtraText.xml must contain ETText index 0 with font size 14 and 红富士. Item.xml must then contain PLU 1002, and the message must be exactly "成功". Each task writes its results into its own Output directory under ScaleModule/SDMettlerToledo/Data. I take the two newest task directories and require exactly one Output XML in each, which covers both the description task and the goods task. This ordering by CreationTime is probably fragile if other tests run at the same moment, so that still needs a look.